Several calculations in the avatar code borrow named constants that mean something else entirely, only because the number happens to match. Hand anchor offsets use ArmTwistMax, ReachBeyondStart and RunStepLengthPerLeg. Prop placement uses LowerFrontGap and KneelHipAbove. A rim shading parameter uses BonePickRadius. If anyone tunes one of those constants for its real purpose, unrelated hand poses, prop grips or shading shift silently. Each of these sites should keep its own value, independent of those names, and everything should look and behave exactly as it does today.

Right now the code that places hand anchors builds its positions from shared constants whose names belong to other systems. The Ear anchor scales EyeHalfSpan by ArmTwistMax and pulls back by reach times ReachBeyondStart. CheekLow and HeadTop reuse ReachBeyondStart. The default anchor uses RunStepLengthPerLeg. None of these has anything to do with twisting an arm, running or reaching beyond a start point. They are plain geometric factors that happen to share a value with those names.

The prop code has the same problem. The early-out in the prop drawing path compares PropScaleOf(overlay) against LowerFrontGap, a name from hip-lowering logic. The butt offset in both the two-handed branch and the single-grip branch is KneelHipAbove times length. The shortest-rotation helper, for the opposite-vector case, picks its fallback axis by comparing from.X against ReachBeyondStart. The default material's Rim vector uses BonePickRadius as its third component. Every one of these is coupling by coincidence. That is the bug waiting to happen: a change to BonePickRadius for picking would recolor rim lighting.

The fix I want is to write the number each site needs directly at that site: 2.6, 0.9, 1.15, 0.01, 0.085 and 0.18. I take these to be the values the borrowed constants hold today, but I still need to check each definition before committing, so that behavior is exactly unchanged. I considered introducing new, properly named constants for each role instead. Many of these values are one-off tuning factors used in one expression, though, and a fresh name per site would add clutter without clarifying anything. A literal next to a comment reads more honestly than a misleading name. I am not touching the constants themselves, because their legitimate uses elsewhere must keep working.

The same coincidental reuse appears in other parts of the instance code, and those sites need the same treatment in step. Examples are the foot swing clamp, the hip correction divisor, leg yield, the kneel flip range, the fingertip curl threshold, head-lock damping, the orthographic near plane and the camera field of view. Otherwise the cleanup is half done. Before removing any borrowed use, I should search the whole project for each constant name. That way I can confirm which uses remain genuine, and I can see whether any constant ends up with no users at all and could be dropped.

For edge cases, the comparisons must keep their exact direction and bound. The prop early return stays strict less-than against 0.01. The axis choice stays strict less-than against 0.9. I also have to keep the 0.9 in the Ear anchor distinct from the 2.6 factor, since they sit on adjacent lines and are easy to swap. The two butt formulas must both keep 0.085 times length, and only the right-grip branch adds grip times scale.

A test should pin numeric results rather than structure. It should compute each WorldVrmHandAnchor position for a fixed profile, mouth point and reach. It should check the prop anchor for two-handed, right-only and left-only grips at a known length and scale, including a scale just under 0.01 that hides the prop. It should check the half-turn rotation for a vector along X versus off X, and the default material's Rim value. Each result should match the values produced before the edit. The test should still pass if the old constants are later retuned.